The self-insurance screen no longer matches the shared helpers it calls. The money formatter, the navigation for creating a money line, the navigation to a line's details, the file-sharing result and the progress wrapper all have new parameter lists, so this screen does not build. It should build against the current helpers and keep its behaviour: the overpayment text with one rouble sign, a new outgoing payment prefilled from the current filter, opening a line's details, and sharing the overpayment application template while "Скачиваем..." shows.

Today this screen's model still calls the helpers with their old argument names. `OverpaymentsTitle` passes `roubleSign: true` to `MoneyHelpers.FormatMoneyWithCopecksAndSpaces` and then appends " ₽." itself. The add-payment command calls `kdrLineCreateService.GoToCreateKdrLine` with `isSelfInsurancePayment` and `kdrLineFilterData`. Opening a row calls `goToMoneyHelpers.GoToDetail` with an explicit `rvoPlanInfo: null`. The template download passes `title:` to `ShareResult.ShareFile` and `message:` to the surrounding progress helper. Those signatures have moved on, and the overpayment warning in the related self-insurance model still formats the amount with the flag too, so this file is not the only one left behind.

I'm keeping to call-site fixes and leaving the logic alone. The formatter call loses the flag, and the literal " ₽." stays the only place the sign comes from. I still need to check that the parameterless overload really omits the sign. If it does not, the text shows it twice. The doc comment on `OverpaymentsTitle` may also need rewording.

For creation, a self-insurance payment goes out, so `isCredit: true` probably keeps the outgoing direction. Elsewhere `IsCredit` lines up with outgoing money. `filterData` keeps passing `KdrLineViewBuilder.FilterData`, so the receiver and year stay prefilled. `GoToDetail` now takes just the line and the filter. In the share call, the template name becomes the `subject`, and "Скачиваем..." becomes the progress `title`.

Tests should pin the exact overpayment string with a single sign. They should also check that adding a payment opens an outgoing line with the current filter, and that the shared file carries the template name as its subject.